The sample control starts its three timers in the constructor and never stops them, so they keep ticking after it leaves the visual tree. That wastes work and keeps the control alive. The timers should run only while the control is loaded, and resume when it is loaded again.

Right now the constructor sets up timer, stopWatchTimer and timerSpline, and timerSpline is set to a 1,000,000-tick interval, which is ten points a second. Each one is started there and nothing ever stops them. A running DispatcherTimer probably keeps its Tick handler, and with it this control, reachable after navigation away, and it keeps updating a chart nobody sees. I'll handle Loaded and Unloaded. On Unloaded I stop all three timers; on Loaded I start them again, because a control can be unloaded and reloaded, for example when a tab switches. Calling Start in the constructor is redundant now but harmless: Loaded calls Start again on a timer that is already running.

Other samples get the same treatment. For the clocks that share a static timer, unloading should remove only that instance's handler rather than stopping the timer. A test should unload the control and check that no ticks arrive. It should then reload it and check that all three timers are running again.